RemoveLaufzettel always returns false, even when the checklist record and its table were actually deleted. Callers therefore cannot tell success from failure. It should report whether the checklist record was removed, and its documentation should say so.

Right now RemoveLaufzettel opens a transaction and calls base.RemoveExisting(laufzettelId). Only if that succeeds does it fetch the TableManager and remove the table. It then commits if a transaction exists and returns a hard-coded false. The summary comment even documents this useless return. Any caller checking the result probably treats every removal as a failure, or ignores the result altogether.

The fix is small. I keep the outcome of RemoveExisting in a local variable declared before the using block, so I can return it after the transaction is disposed. The control flow does not otherwise change. I return the record-removal result and not something tied to RemoveTable, because the table step already depends on that result. I also rewrite the summary comment. Callers that relied on the constant false still need a look. A test should cover two cases: an existing id gives true and drops the table, and a missing id gives false and leaves the table alone.